The TypeNameCase enum no longer lives in Brivelin.CyCore; it now belongs to the Brivelin.CyGUI.Base namespace. The Generic Flat Opposed solar plant plug-in still refers to the old location, so it no longer builds against the updated base libraries. Its localized type-name override needs to compile again.

GetTypeName in the Generic Flat Opposed plant overrides a base method taking a TypeNameCase and switches on Plural and Genitive to return the matching localized Strings entry, falling back to the singular. Every reference is written as Brivelin.CyCore.TypeNameCase. With the enum now declared in Brivelin.CyGUI.Base, both the override signature and the case labels fail to resolve, and the override would not match the base signature anyway.

I could add a using directive, but this file already spells the type out in full. So I keep that style and write Brivelin.CyGUI.Base.TypeNameCase in all three places. That also avoids any ambiguity, since other unqualified names like Unit are being qualified elsewhere for the same reason. The switch logic and the returned strings stay exactly as they are. Other plug-ins overriding GetTypeName, such as the Quantities visualizer, already have the same update. A check that the plural, genitive and default cases still return their strings would confirm behaviour is unchanged.